Two problems in the tester. The test-file and final-file upload steps can hide a failure from an earlier step: when an upload works, an error raised before it no longer counts, and a faulty module can look like it passed. Also, the COM communication test reports BAD whenever the PLC is on any port other than COM1, even when communication works. Both steps should give correct verdicts.

In UploadTestFiles and UploadFinalFiles, the shared `error` field is probably overwritten somewhere in the upload path, maybe set to false before the copy or assigned from its result. The failure branch unchecks the node and calls ShowError, so a failed upload is reported. A successful upload, though, can leave `error` false even if an earlier step had set it. The simplest fix that keeps the existing upload logic untouched is to record `error` on entry and, on the way out, OR the saved value back in. A failed upload still sets the flag, and a successful upload can no longer clear it. I put the restore right after the failure branch. In UploadFinalFiles it goes before the two-second sleep. I still need to check whether anything that runs after the upload expects `error` to describe only that step.

In the COM check, `com1` is compared with the literal 1. The protocol and log lines already use PLCport, so the intended comparison is clearly `com1 != PLCport`. With that, a PLC on, say, COM3 passes when it answers on COM3.

Tests should cover these cases:
- An earlier error followed by a successful upload leaves `error` true.
- A failed upload alone sets it.
- The COM test passes when `com1` equals a non-1 PLCport, and fails when the two differ.